The scene tests for the race flow mostly check that a race ends, not that it behaves correctly along the way. Nothing confirms that the game camera takes over from the dramatic start cameras after the countdown, that the accelerator raises RPM, that the Nitro button starts nitro, or that the finish plays in slow motion with the game camera switched off. The rival's gear-shift check depends on live physics and never proves where the RPM threshold sits. The finish camera is not checked to face its target, or to stay on the first ship. These rules should be pinned down so regressions are caught.

The full-race test taps the accelerator twice, then steps frames until the Results tween goes forward. It checks only arrival, the winner and the time labels. Nothing in between is checked. I want checks at the natural points. After the 4.5 s countdown, `race.gameCamera` should be active and the first of `DramaticCamerasStart` should be off. After the first tap, `player.currentRPM` should be above zero. After a tap on "Nitro", `nitroTime` should be above 4. Inside the loop I can track the lowest `Time.timeScale`. At the end, it should have dropped below 0.1, and the game camera should be off, so the slow-motion finish is really tested. How much thrust nitro adds is tested in the rule tests, so here I only need to show that the button works.

The rival shift test runs 8 s of real driving. It asserts that each shift happened at 7000 RPM or more, that shifts were at least 2 s apart, and that the rival reached gear 3. It depends on the engine model. It also never shows that 6999 fails to shift, so a threshold set lower would still pass. I'll use `DemoMode`, which stops the rival's engine so RPM stays where the test sets it. At 6999 for 3 s the rival should stay in gear 1. At exactly 7000, one frame should give gear 2, which pins the bound as inclusive. Gear 3 should not come after 1.95 s more, but should come after another 0.1 s, which brackets the 2 s cooldown. This probably assumes `ToRaceStart` leaves the rival in gear 1. I should confirm that, and also that `DemoMode` doesn't reset the gear.

The end-zone camera test only checks that the camera's horizontal distance to `lookTarget` shrinks. I also want the camera to point at the target. A throwaway transform placed at the camera and turned with `LookAt` gives the expected rotation. I need to check whether the camera's rotation matches it closely enough for an equality assert, or whether the camera eases its rotation. Then I'll move whichever ship arrived second onto the first ship's position and step one frame. `lookTarget` should stay parented to the first ship's transform, so a late arrival must not take the target away.

No game code needs changing for these tests if the behaviour already holds. If an assertion fails, that is a real bug to fix, not a reason to loosen the test.